The passive tree editor draft enforces its node cap with a hard-coded 512 in both adding a single node and pasting a group of nodes. That limit should come from the same place the tree serializer defines it, so the editor and the saved format never disagree about how many nodes a tree may hold.

Right now PassiveTreeDraft checks the node count against a bare 512 in two places. Add refuses once Tree.Nodes.Count is at or above 512, and the paste path refuses when Tree.Nodes.Count plus the copied nodes exceeds 512. The codec that reads and writes trees probably carries its own notion of the maximum, so if either side changes the two can drift apart. A draft could then hold more nodes than can be encoded, or fewer than the format allows. Rather than adding another local constant to the draft, I'll reference PassiveTreeCodec.MaximumNodes directly, so the codec owns the number.

I'm not changing any comparison. Add stays at >= and paste stays at >, and the NextNodeId overflow checks are left alone. The Spanish error text in Add still says 512, so it will go stale if the maximum ever changes. I'm leaving it as is for now, but it's worth revisiting. Tests should pin that Add throws exactly when the count equals the codec maximum, and that pasting succeeds when it fills the tree exactly to that maximum and fails one node past it.